In the catalog fill-with-retry loop, the OleDbCommand that runs the SELECT feeding the data adapter is named cmdDelete. Anyone reading it expects a delete. It should be named for what it does, so the retry and cleanup logic is easier to follow and nobody misreads the query's intent.

Inside the retry loop, the code builds an OleDbCommand from sSQL on objDBConn and sets its CommandTimeout to intCommandTimeOut. It wraps the command in an OleDbDataAdapter and fills the "[Catalog]" table of ds, so the command is a read. The variable is still called cmdDelete, and the finally block disposes it under that name. The name is probably left over from copied code and says nothing true about the query. I'm renaming it to cmdSelect at the declaration, the assignment, the timeout line, the adapter constructor and the Dispose call in finally. Nothing else changes. This matches the other renames I'm making in this pass, such as sFile_2 to sDirName and i to lngCatalogID, which are all cleanup with no change in behaviour.

I'm not touching the logic. The finally block still calls Dispose on the command and the adapter without null checks. If construction throws, that could still fault, but that's outside a pure rename. No new test is needed. The catalog fill and its retry path should behave exactly as before, and a successful build plus the existing runs are enough to confirm it.